Test helpers can only turn the player's head to given yaw and pitch angles, so every interaction test has to work out angles by hand before it can pick up, throw at, or click a scene object. Tests should be able to aim at a named object and click it, so they stay short and readable.

Today `Look(yaw, pitch)` takes absolute target angles. It reads the current head yaw from `cam.head.localEulerAngles.y` and the neck pitch from `cam.neck.localEulerAngles.x`, wraps values above 180 into the negative range, and emits a relative "mouse dx dy" command. Callers have to supply angles themselves. The new player tests click the sponge, soap, showerHandle and poop_seeded, and giving hand-tuned angles for each would be brittle. I'll replace it with `AimAt(point)`: take the direction from `Scenes.eye` to the point, normalise it, and derive yaw as asin(d.x) and pitch as atan2(-d.y, d.z), in degrees. The delta computation stays as it is.

Then `ClickAt(name)` aims at the first object with that name and sends "click" through `Then`, returning its output so a test can assert on sounds such as "sound pick up". This assumes `Scenes.eye` matches the real camera position. If it drifts, aims will miss, so the sponge pickup test is a good check.